A guest's spending from the shared purse is not carried to the host yet. Now that it will be, a cargo trade's effect on the shared purse must not also count as the guest's own spending, or the host would take the money twice. That includes a trade that is later taken back.

The new wallet sync on the guest keeps an expected purse and treats any gap between it and the shown purse as spending to send to the host. A cargo trade already changes PlayerGold.currency and records that change as trade.SharedWallet when WalletSync.WalletForProfile is set, and the trade message itself carries it to the host. Left alone, the next spending pass would send the same amount again as a WalletDelta. So right after recording the trade I tell WalletSync the change is carried, with sign 1. Where a pending trade is undone and the shared change is added back with -1, I call Carried with -1 so the expected purse follows.

Carried already does nothing when the guest is not showing the host's purse or the change is null. That covers personal-wallet trades, where SharedWallet stays unset, and it covers the host. This is simpler than routing the trade through deltas. A test should have a guest sell or buy cargo under a shared wallet and check the host's purse moves once. It should also check that a trade taken back leaves it unchanged.